A Patient window that has been closed still reacts to PatName_Changed and renames itself, as if it were still open. Once closed, it should stop listening, so that only open windows on the same patient follow a saved name change.

Today a Patient form keeps its evh handler after it is closed, so a PatName_Changed raised by saving in another window still reaches it and renames it. The test meant to guard this does not really exercise it. It creates a second Patient in a Using block and sets PatientNr, but it never shows that form, so it never goes through a real close. My plan is to clear evh when the form is disposed, in a handler on Me.Disposed. That covers every path that tears the form down, not only the Beenden menu item, which merely calls Me.Close().

The test must reproduce how a closed window actually behaves. I will make the second Patient an MDI child of a shown container form, show it, set PatientNr to the same 93005, and then call Close. Closing a shown MDI child probably disposes it, which fires Disposed. The test should then check that saving frm writes the fields and that its title follows the new name. It should also check that the closed window neither saves nor renames. The container is disposed together with frm in the Using.